HandshakeHeader exposes two unclear alias properties, isw and isx, alongside MessageType and Length. Callers such as ClientHandshakeState2 read the aliases, so the same value goes by two names and handshake code is harder to read. Callers should use the descriptive names and the aliases should go away.

In ClientHandshakeState2.ProcessMessage, the header's type is read three times through isw: once to detect Finished and call ResetMessages, once to check for inv and keep only the first such message, and once to pick up a ServerHello when PendingMessage has no value yet. isw is only an expression-bodied forwarder to MessageType, and isx forwards to Length. So reading MessageType directly changes nothing about which messages are kept or when they are reset. I want to delete the aliases rather than keep them marked obsolete, because they carry no meaning and are internal.

Deleting them means every reader has to move at the same time. Besides this file, that includes ServerHandshakeState.ProcessMessage, ClientHandshakeState.ComputeBinderHash, and TlsAlertFilters, which uses isx for the sequence and isw in HasExpectedType. I still need to search the rest of the project for other uses. A successful build is the main check. Existing tests should probably pass unchanged: Finished resets the state, only the first inv message is kept, and only the first ServerHello becomes pending.